Hats ignore the rarity they are built with: whatever rarity is given when a hat entry is created, the item keeps its default, so rare hats show and behave as normal ones. Separately, a hat whose pose has never been saved never gets its default position and rotation taken from the model, so resetting its pose does not work. Both should behave correctly.

The ItemHat constructor takes a rarerity argument but never stores it. It sets itemID and isUnlock and leaves this.rarerity at its default, so every hat probably reports the wrong rarity. The fix is to assign the field from the argument next to itemID. I still need to check the other item constructors for the same omission, and to see whether any code reads rarity before this point.

The pose problem is in the loop over the dictionary. It records the default pose from the child transform only when DefaultItemPosition equals CustomItemPosition and DefaultItemRotation == CustomItemRotation. Unity's Quaternion == compares by dot product. For two unsaved rotations, both all-zero, the dot product is zero, so they count as different, and the default is never recorded. Using Equals compares the components exactly, so two zero quaternions match. Exact comparison also fits a check about whether saved values are identical, which an approximate one does not. I am keeping the position check as it is. I will update the comment to say the rotations are compared exactly. A test should build a hat with a non-Normal rarity and assert that it keeps that rarity. It should also build a hat with no saved pose and assert that the defaults match the child's local transform.